When a Facebook user signs in while the Parse lookup fails, for example when offline, a duplicate "User" row gets created, even though the user is already registered. Registration should only create a row when the lookup succeeds and finds none, so failures leave data untouched.

RegisterUser queries "User" by userId with FirstAsync and creates a row whenever the task is faulted. That relies on FirstAsync faulting when nothing matches. But a network error or any other failure also faults it. So an offline or flaky sign-in treats an existing user as new and inserts a second row. The cause is that a fault carries two meanings, and the code cannot tell them apart.

I'm switching to FindAsync, which returns a result set even when it is empty. A fault then means only failure, so I return early and register nothing. The next sign-in tries the lookup again. An empty result (checked with Any) is the only path that creates the row. The score-saving code in the companion file has the same FirstAsync pattern and gets the same treatment, with load failures reporting false to callers. A test should check three things: a faulted query creates no row, an empty result creates exactly one, and an existing row stays the only one.